The comment-row demo in Main hides its empty-comment case inside the loop of ages. A sentinel age of 600 is checked with a ternary, and a comment is needed to explain it. Readers have to decode that trick. The empty case should be an explicit, separate check, with the same output as today and the same print format for every row.

Right now Main loops over an array of ages that ends with 600.0f. For each age it compares against 600.0f and builds either an empty Comment or Ann's "Nice level!" comment. It then calls SetItemData and prints lblName.Text and lblComment.Text. The special case only works because no real age equals 600. The intent is hidden behind a float equality check and an explanatory comment.

I'll drop 600.0f from the array so the loop only covers the normal ages, including the negative one. After the loop I'll print the empty comment explicitly with age 600.0f, so output order and content stay the same. To avoid duplicating the set-and-print pair, I'll pull it into a small static helper that takes the row and the Comment. That is clearer than keeping the ternary, and it keeps the format in one place. A check should confirm that the printed lines match the current output exactly, with the empty name and comment still last.